On this spare-parts screen, every customer-specific behaviour is keyed to the "Unknown" customer group instead of the group it was written for. HX123456 customers still see the HX-only controls. MIE2017XH customers get neither their business-type list nor the operator lookup defaulted to the current user. agi customers don't get their button set. A session whose group is unrecognised receives all three customisations at once. Each branch should apply only to its intended customer group, and unrecognised sessions should see the plain default screen.

Today every customer-group check in this form compares RunTimeInformation.CustGroupFlag with CustGroup.Unknown. That covers the three self-defined button blocks, the else-if arms that bind cbc_dstype to source "104419", the HideHXControls calls in load and in tabControl1_TabIndexChanged, and the qsOperator block. The comments make the intent clear. One block hides "the HX controls". Another is described as being "for MIE2017XH". The button blocks are described as per-group replacements that run in order. The conditions just don't match the comments, so the intended customers never reach their branch.

The Unknown case is the worse half. Because the button blocks replace base.SelfDefineButtons rather than add to it, an Unknown session runs all three, and the last assignment wins. Such a session also has the HX controls hidden, gets the MIE operator lookup bound, and then returns early. It should instead keep the full default button list that the comment promises for unmatched groups.

The fix is to give each check its real group, following the comments and the code around each block. The two HideHXControls sites become HX123456. The operator lookup becomes MIE2017XH. Both "104419" else-if arms become MIE2017XH, consistent with that group's other special handling. The three button blocks become HX123456, MIE2017XH and agi, in that order. I'm keeping the existing structure of sequential ifs instead of turning it into a switch or else-if chain. Once the groups are distinct, at most one button block can match, so order no longer matters. Restructuring would also make the per-group edits harder to review next to the similar edits in the other forms.

Some edge cases need checking. HideHXControls is deliberately outside the try, so an HX123456 session still loses those controls when a binding throws. That placement stays. The tab-change handler has to use the same group as the load path. Otherwise the controls would reappear, or be hidden for the wrong customer, when the user switches tabs. In the qsOperator block, the early return skips the line that hides the lookup. That skip should now happen only for MIE2017XH, and every other group should reach the hiding line. The else-if arms with "104419" sit after an earlier branch whose condition I'm not changing. I need to confirm that branch can't also be true for MIE2017XH, or the new arm would still be unreachable.

The same Unknown placeholder appears in the other forms across the spare-parts modules: SEN, ST, Spa, LD, JALRERIO, yuan and yu, among others. Those get their own groups in the same pass. Every one of these names has to exist on QUADEDOR.Global.CustGroup, and that still needs a look. If any is missing, the project won't build. The negated check that compares against VALDEVIK_SinglePiece also needs care. Its meaning flips from "everyone except Unknown" to "everyone except the single-piece edition".

A test should set CustGroupFlag to each of HX123456, MIE2017XH and agi, load the form, and check the exact SelfDefineButtons array that results. For HX123456 it should confirm the HX controls are hidden after load and after a tab change, including when a binding fails. For MIE2017XH it should confirm cbc_dstype is bound to "104419" and qsOperator is visible and defaults to the logged-in operator. It should also check that Unknown and any other unmatched group get the default buttons, visible HX controls and a hidden operator lookup.